When a store's upgrade step is set to max mode, the upgrade arrow over the store currently shows even when the player cannot afford a single level. It should hide in that case and come back once the player has enough cash for at least one upgrade.

Tapping the upgrade-step button three times moves store 0 into its max step mode, where the number of levels is computed from the player's cash. With no cash, that count is probably clamped to 1, which is the value the test expects in maxStepForUI. The arrow check likely treats "one level" as affordable without comparing that level's cost to the player's cash, so the arrow stays visible when nothing can be bought. I want RefreshUpgradeArrow to show skeletonGraphicArrow only when the cost of the levels it would display is covered. The fallback display count stays 1 so the UI still shows a next level. Any caller that reads maxStepForUI still needs a look, to make sure the clamp behaves the same there.

The test opens store 0, runs three and a half seconds of game time, and switches to max mode. It asserts that the upgrade step is 3, that the arrow is hidden, and that maxStepForUI is 1. It then gives the player 1K and checks that the arrow comes back.